The reward-display loop in UIWarTask names its locals with the misspelling "rword" (rwordStr, rwordIcon, rwordSprite). This makes the code harder to read and to search for "reward". I want these names spelled correctly, so the code matches the TaskReward field it reads and the "reward" child it walks, with behaviour left unchanged.

The loop splits tom.TaskReward on ';' into an array. It then walks the children of the "reward" transform. For each index below the array length, it turns the icon on, splits the entry on ',', looks up the Prop by the first value, and loads its sprite from "Textures/Prop/". The second value goes into the "value" Text. Icons past the end of the array are turned off. The only fault here is naming. The locals use "rword" even though the field they come from and the transform they work on both say "reward".

I'll rename rwordStr, rwordIcon and rwordSprite to rewardStr, rewardIcon and rewardSprite. I'll leave str and prop alone, since they are already clear. All of these are locals, so nothing outside this block refers to them. The resource paths, child names, and split characters stay exactly as they are, so the runtime behaviour is identical, including the edge case where there are more icon slots than reward entries. No test has to change. A compile and a quick look at the task panel to confirm rewards still render is enough.